The routine that builds the sidebar list of missing or incomplete entries for the standardised financial analysis is out of step with the rest of the analysis. The section flags in the results now say whether a section is shown or hidden, not a true/false parameter. The enums for marital status, salutation and children's health cover are also no longer nested in the person and child classes. The sidebar check should again test each section only when it is shown, and recognise unanswered household fields, so advisers keep seeing exactly the same warnings and errors as before.

Right now the error list routine in the Rechner namespace gates every section after the household on a Zeige flag compared with eParamFalsch.unwahr. That covers housing, health cover, liability and its sub-frames, savings goals, pensions, insurance, assets, loans, and income and spending. In the household block it compares the marital status with Person.eFamilienstand.keineAngabe and both salutations with Person2.eAnrede.keineAngabe. For each child it checks Kind.eKrankenversicherung.keineAngabe. Those references describe types that the reworked analysis no longer uses.

The analysis class now works out its visibilities through a small helper, A, which gives eVisibility.Visible when its condition holds and eVisibility.Collapsed otherwise. The entry class defaults its own display flags to eVisibility.Collapsed. So the Zeige properties on the results are probably eVisibility values now, and comparing them against eParamFalsch no longer type-checks. The meaning the doc comment describes, checking a section only while it is shown, maps straight onto a comparison with eVisibility.Visible. The old unwahr stood for "not hidden", which is the same thing as Visible.

I could add a bool-style helper or an extension that hides the enum, but every other place in the analysis compares enum values directly. This file already reads as a long series of "if flag equals value" blocks. Keeping that form and only swapping the value keeps the change mechanical and easy to review. It does not touch the order of the checks or the SubTab numbers, and those decide where each message lands in the sidebar. The doc comment needs the same wording change so it stays accurate.

For the household enums I reference the top-level eFamilienstand, eAnrede and eKrankenversicherung. One detail needs care: the salutation's "no answer" member is named keine, not keineAngabe. If I copied the old member name, the customer and partner salutation checks would either fail to build or test the wrong value. eFamilienstand and eKrankenversicherung keep keineAngabe. I should still confirm that is2Personen still exists as an extension on the new eFamilienstand, because the partner block depends on it.

Edge cases: the Collapsed state must behave like the old "hidden" state, so nothing is reported for a hidden section. Sub-frames inside liability still need both the outer ZeigeTabHaftung and their own flag to be Visible. That covers private liability, legal cover, vehicles, watercraft, aircraft, other vehicles, animals, special activities, hunting and stays abroad. If eVisibility has a third member such as Hidden, it would also suppress checks, and I believe that is the intended reading. Other callers that read these Zeige flags or the moved enums will need the same update. So will the code that sets the flags, and it probably already uses the helper. I still need to check the view bindings and anything else that touches these properties.

A test should build a case with every section Visible and the household fields unanswered. It should assert the expected error texts under Tab 1 with their SubTab values 1 through 10. It should also cover the salutation left at eAnrede.keine for customer and partner, with the partner's only when there are two persons and the partner is included. A second case with a section set to Collapsed should yield no entries for that SubTab. A child with eKrankenversicherung.keineAngabe should produce the "Krankenversicherung Kind n" error.